The CardInfo class has accumulated some small clutter that makes it harder to read. NewInitCardInfo fetches the Person singleton into a local but never uses it. One of the card-row assignments ends in a stray double semicolon. The training card builder puts each label together from integer literals converted to strings at runtime, when the text could simply be written out. I want this tidied so the file reads cleanly. Nothing the player sees should change: the same cards, the same label text, the same numbers.

NewInitCardInfo starts by calling Person.GetInstance() and storing the result in a local person. It then clears infoList and adds the three opening path Info entries. In the part of the method I'm changing, that local is never read. Removing it makes the method simpler, and it doesn't alter the order in which entries go into infoList. Whether GetInstance has a side effect, such as lazily creating the singleton, still needs a check. If it does, some later caller may depend on that call happening here. Probably it is a plain accessor. The row for index 11 has an extra empty statement after assigning enemyArr[GetEnemyCardInfoByHardLevel()+1]. It does nothing, so I drop it and leave the index expression as it is.

The training builder branches on person.fieldIndex at the thresholds 12, 16, 20, 24 and 26. Each branch returns an Info of Kind.xiulian whose description joins "修炼进度  " with a number from 1.ToString() and "\n体魄恢复  +" with a second number from something like 10.ToString(). These are constants, so the concatenation only hides what the text actually says. I could pull the numbers into locals and build one Info after the branches. That would be neater, but it is a bigger change than a tidy-up needs. Writing each description as a plain literal keeps the branch structure, so anyone comparing a branch with its numeric arguments (1/10, 2/20, 4/30, 8/40, 16/60, 32/80) can check them against the text at a glance. The person local in this method is still used for the fieldIndex checks, so it stays.

The thing to get exactly right is the text itself. There are two spaces after "修炼进度", a newline, two spaces after "体魄恢复", then "+". The numeric arguments passed to Info must not change. Int ToString for these small positive values shouldn't depend on culture, so the literals should match what players see now. The cutoffs should come out unchanged, including the final else branch for fieldIndex 26 and above.

A test should call the training builder at several fieldIndex values, for example 0, 11, 12, 15, 16, 23, 24, 25, 26 and something higher. At each one it should assert the exact description string and the numeric fields for every tier, so that no text or tier changes. A second test should check that NewInitCardInfo still leaves the three road entries in the first three slots of infoList, matching the comment at the top of the method.